The test Portal can fail to start. It picks a free port and then starts an HttpListener on it, and another process can take that port in between. When that happens, tests fail intermittently. The Portal should keep trying until it has a port it can actually listen on.

Today the Portal constructor asks FreePort for a port (or takes one the caller passes in), adds the prefix on 127.0.0.1, and calls listener.Start once. FreePort can only say the port was free when it checked. Nothing reserves it, so another process can bind it before Start runs, and then Start throws HttpListenerException and the test breaks for no reason tied to the code under test. The fix is to loop: get a port, make a fresh HttpListener, add the prefix, and try Start. On HttpListenerException I pick a new port and repeat. I use a new listener each pass rather than clearing prefixes on the old one, because I'm not sure a listener that failed to start can be reused cleanly. That means the field can no longer have an initializer; it is assigned in the loop.

The explicit port parameter goes away. A fixed port can't be retried, and the loop only makes sense when we choose the port ourselves. Callers that pass a port will need a look. The Serve thread starts only after a successful Start. A test for this is hard to make reliable; the main check is that the existing tests still build and pass with the parameterless constructor.